The wheel-spin screen and its server module are hard to read. In the wheel script, the field that picks which entry of the prize list to spin for is called `flag`. That sounds like a boolean, but it is really a list index. Redundant `this.` qualifiers add noise. The server request's parameter is named like a field rather than like what it carries. This is a readability cleanup, so behaviour must not change.

In the wheel script, `flag` is an int used only as `itme[flag]` to choose the prize value before starting `SpinTheWheel` and calling `servermodule.AskRewardInterfaceSever`. The name suggests an on/off state, which misleads anyone reading the spin logic. I'll rename it to `itemIndex` and update its one read site. I'm renaming rather than removing it, even though nothing visible here assigns it, because it may be set elsewhere in this class. I should search the class for other references before settling that. I'll also drop `this.` in front of `gameObject` in the setup and close paths. `MapTouch.OnUpdate` has a redundant `this.` before `RotationMapByCompass`, so I'll drop it there too.

In `WheelServerModule`, the parameter `m_item` uses a member-field prefix but is an argument. Since it is passed as the `awardId` query value, calling it `awardId` matches the request string. The URL and argument order stay as they are. No behaviour changes, so the main checks are that the project still compiles and that spinning still sends the same award id for the same list position.